Sending an SMS from the SpeedScan order screen only passes the script number and dispense customer ID, so the SMS is not tied to the pharmacy's customer record or the mobile number held in dispense. The message should go to the customer's current mobile from the dispense record.

Right now SendSMSCommand posts QudaCalls.SpeedScanSMS with only Order.ScriptNumber, Order.DispenseCustomerID and Message. The backend then has to work out the recipient on its own, and nothing makes sure the pharmacy-side customer exists or has the mobile number the dispense system holds. CustomerService.InsertOrUpdatePHFromDispenseID now reads the dispense record through DispenseQueries.GetCustomer and sends its name and phone to the backend. If I call it with updatePhone true and updateName and updateMedicare false, I get the linked customer with a refreshed mobile and leave the other details alone. I prefer this to querying the dispense system directly in the view model because it reuses the shared path and keeps the backend record current.

The call can return null. That happens when DispenseCustomerID is null or the backend refuses. In those cases I use customer?.CustomerID and customer?.Phone, so the post still goes out with nulls rather than throwing. The view model needs a using for MELSAVEL.Common.SharedUI. A test should pin down that the posted body carries the CustomerID and Phone from the refreshed record, and that the post still happens with no dispense customer.